When a player watches the rewarded video for a free meat lure, the reward panel shows the new count, but the in-game special attack HUD does not. The food attack button keeps its old count and may stay disabled until the scene reloads. The reward needs to be usable right away: the HUD count should update and the button should become pressable as soon as the meat is granted.

The scene setup builds the special attacks through the `SpecialAttacks` helper. That helper creates the `SpecialAttackManager` and wires its buttons and count labels, but it returns nothing. As a result, the `PowerupVideoReward` component set up later in the same method has no reference to it. On a successful ad, the reward increments `meatlureAmount`, saves it to PlayerPrefs and updates its own `meatAmountTxt`. The manager's `foodAttackAmount`, its label and its button interactability are left stale.

The smallest fix is to have `SpecialAttacks` return the manager it builds, keep it in a local, and assign it to a new `specialAttackManager` field on the reward. The reward then sets the amount and label text on the manager and marks `foodAttackButton` interactable. I prefer this to a scene-wide lookup because the scene code already wires every dependency explicitly. The assignment has to happen after the reward object exists, and the food button fields must already be set inside `SpecialAttacks`, or the reward path would dereference null. A test should pin down the following: after a simulated successful reward from zero meat, the manager's amount equals the saved amount, its label matches, and the food button is interactable.